The pre-2.5 project record in the old RAD import spells its quote-number field QuotErrNumber. Elsewhere the same field is QuoteNumber. The misspelling forces explanatory comments and keeps name-based copies from pairing the fields. It should be spelled QuoteNumber like the newer layouts.

Today Pre25_Project_Type declares QuotErrNumber. It sits at the same position and has the same type as QuoteNumber in ProjectOld_Type and Project_Type. A doc comment warns that a copy by field name will not pair them. The conversion into module4.Proj assigns QuoteNumber from ProjPre25.QuotErrNumber, with another comment explaining the spelling. I could keep the odd name and rely on those comments. But renaming the field to QuoteNumber removes the trap and lets both comments go. Since the name is a C# identifier and not a string, the stored value should not change. I still need to check that nothing reads the field by name through reflection, because such code would silently stop matching after a rename.

Every reference has to follow the rename. That means the struct, the assignment in the converter, and the test that builds a Pre25_Project_Type for the 4.1 file. The test sets QuotErrNumber = "Q41" when it writes v41.rad. It should then confirm that an imported project carries "Q41" as its quote number, so the mapping stays pinned.